The main form keeps the ControlFire board's firmware revision in a private field named `performFirmwareRevision`. "Perform" reads like a verb, as if the field were an action to carry out. It is really short for the perf unit, and every related member already uses the "Perf" abbreviation. The odd name makes the port-selection, revision-query and firmware-check code harder to follow and to search. I want the field to follow the same "perf" naming as its neighbours. Behaviour must stay exactly the same: the same default, the same logged text, the same toolstrip label and the same upgrade prompt.

The field `performFirmwareRevision` is a string that starts at "0.0". The port selection handler resets it to "0.0" before showing `PortSelectorForm`, then takes `formPort.Revision` from it. Once a port is connected, the value goes into the "Connected to … ControlFire Board Firmware v. …" operator log. It is passed by `ref` into `QueryPerfRevision.Start`, which fills it in. The firmware check parses it with `float.Parse` under `StringHelper.InvariantCulture` and prompts when the value is non-zero and below 6.3f. `PopulatePortToolstrip` shows it in the `buttonQueryRevision` text. Everything around it is named with "Perf": `SetPerfUsb`, `QueryPerfRevision`, `CheckPerfUnitFirmware`, `PerfUnitFirmwareCheckForm`. The field alone spells it "perform". That is why a reader stumbles on it and why a search for "Perf" misses it.

The fix is to rename it to `perfFirmwareRevision` and update every use. The alternatives don't work well. I could wrap the value in a property, or use a longer name like `perfUnitFirmwareRevision` to match `CheckPerfUnitFirmware`. But `QueryPerfRevision.Start` takes the value by `ref`, and a C# property cannot be passed that way, so it has to stay a plain field. The short "perf" prefix matches `SetPerfUsb` and `QueryPerfRevision`, which sit right next to these uses. It also keeps the change to a pure rename with no new members.

Every use in this file has to follow: the declaration, the reset and assignment in the selector handler, both operator log calls, the `ref` argument, the `float.Parse` call and the toolstrip text. Since this is a private field, the compiler catches any leftover reference within the class. I still need to check the rest of the project for the old name, because it is probably a partial class with other parts, such as designer code. There could also be string-based references, like reflection, `nameof`, or comments and docs that mention the field. No other files in the project change alongside this one, so I will only search them for the old name.

The edge cases all come down to keeping the behaviour identical. The "0.0" default has to survive, because the firmware check relies on "0.0" parsing to 0 and skipping the prompt. The reset to "0.0" before the selector dialog has to stay, so that a cancelled selection still leaves "no port" and "0.0". The `ref` passing must keep working, so that the value returned by `QueryPerfRevision.Start` reaches both the toolstrip and the firmware check. The comment near the `ref` call describes that flow without naming the field, so it needs no edit.

There is nothing new to test, since the rename should change nothing at runtime. The build itself is the main guard. If there are existing checks around the firmware prompt, they should keep passing: "0.0" gives no prompt, "6.2" prompts, "6.3" or higher does not, and parsing stays correct under a comma-decimal culture. It is also worth checking once by hand that the toolstrip label and the "Connected to …" log line still show the queried revision after a port is selected.